Building a blend section fails for boundaries that have no tangent field: the UV curve comes out null and the B-spline assertion fires. The loop that picks a UV curve also removes the wrong element. Null UV curves should be tolerated, while non-B-spline curves still fail.

In the loop that picks the UV curve, pUVCurve is taken from vDrop[0], but then vTempArray.RemoveAt(0) is called. The element removed is not the one consumed, so vDrop keeps its first entry and vTempArray loses one it may still need. The fix is to remove from vDrop, the list we actually read from. I still need to check how vTempArray is used afterwards so that nothing relied on the old removal.

Below that, the comment already says a boundary built without a tangent field leaves pUVCurve null. Even so, IwAssert.NotNull(p3DNURBSCurve) fires whenever the `as` cast yields null, and that includes the legitimate null case. I will guard the assertion with pUVCurve != null. A non-null curve that is not an IwBSplineCurve still trips it, and a null curve passes through to the IwBlendSection constructor as null. Whether that constructor accepts a null curve still needs a look. Tests should cover three cases: no tangent field gives no assertion, a non-B-spline curve asserts, and vDrop shrinks while vTempArray stays intact.